Typing a two-digit alarm threshold such as 15 into the threshold box of a row is awkward. The box should accept a partial entry like "1" while it has focus, and enforce the minimum only when the user leaves the box. An out-of-range value at that point should become the minimum.

The existing test already checks that the row flags isValueOverflow when the typed value is out of range, and that the flag clears for 7. What it does not pin down is how the box behaves while the user is still typing. If the range is enforced on every keystroke, the intermediate "1" on the way to 15 would probably be rejected or replaced straight away. The value has to be checked on leave instead. The check still needs to run at that point, so a stray "1" cannot be left behind as the threshold.

To test this properly the row has to sit in a real shown Form, with the box focused and the message loop pumped briefly via Rig.Pump. The test sets "1" and checks the text survives. It then sets "15", leaves the box through Ui.Leave, and expects alarmThreshold to be 15. Finally it enters "1", leaves again, and expects 2, the minimum.